Several battle-scene buttons do nothing when pressed. This covers the lineup and assist pickers' OK, the lineup's cancel and back, surrender, the attack and defend skill tabs, energy, and the skill panel's close. Tests and players should be able to drive a battle through real button presses, not direct message sends.

This scene setup class already fills in references for the battle scene, such as the skill panel's cells and BattleMain's bottomBoard. It does not wire the tk2d buttons whose handlers live on the lineup, assist, fight, skills and manager objects. As a result, pressing those buttons never reaches onOkBtnClicked, onCancelBtnClicked, Surrender and the other handlers. The tests are moving from Send to Press, for example Press("lineupPanel/selectionUI/btnOk"), so the buttons must really route. I'll use the existing Button helper in one loop over (path, target, method) triples instead of writing nine separate calls.

The method names must match the code exactly, including odd spellings like onDefendSkilllBtn. Since lineup's OK re-points the back button to Surrender, I bind the lineup's initial back to onBackBtnClicked on the lineup. A battle test should press OK, back, the skill tabs, energy and close, and check that each handler runs.